When a row's group changes its description, place or expansion state, grid rows that belong to that group keep showing the old values in their group columns. Rows should refresh those columns whenever their group changes, so grouping in the grid stays correct.

This base view model already gives each row an abstract GroupObject, its IGroup or null, and exposes group columns: ModelGroupSequenceId, ModelGroupDescription and GroupIsExpandedByDefault. These are probably read through GroupObject. Nothing raises change notifications for them when the group itself changes. So a binding reads them once and then goes stale until something else raises them.

I plan a protected handler in the base, matching the PropertyChangedEventHandler signature, that raises all three group columns. Derived rows can subscribe it to their group's PropertyChanged. I won't filter on the event's property name, because the group's property names don't map one to one onto these columns, and raising three notifications costs little. Subscribing and unsubscribing, including when a row's group becomes null or is replaced, is left to the derived classes, and they still need a look. A test should change a group's description and check that a subscribed row raises all three names.